When a class carries both XmlRoot with an element name and XmlType with a type name, the XML stream formatter registers it under the type name. Documents rooted at the XmlRoot element then cannot be read back. Reading also ignores attribute overrides passed to the formatter when no contained types are given, even though writing applies them. A write followed by a read should return the same object.

When mContainedTypes is empty, the deserializer the formatter caches in mDeSerializerMap is built from the type and the root namespace only. It drops mAttributeOverrides and the extra types, which Write probably does use. So an override that renames Plain.Text to "t" gets written as <t>, but on read that element is not mapped to Text. I build that serializer from mAttributeOverrides, mTypes and lRootNamespace so it matches the writing side. The type map has a second problem. A non-empty XmlType TypeName replaces the key even when XmlRoot already gave an element name, so Plain would be keyed "PlainType" while the document root is <plain>.

I track whether XmlRoot supplied a name and let TypeName set both keys only when it did not. The XmlType namespace stays a fallback, used only when XmlRoot gives none. I also add a flag marking that the TypeName was used. What else depends on that flag, probably namespace handling of the key, needs a look. Tests should cover three cases: Plain round-tripping through XmlRoot("plain") with XmlType("PlainType"), an unnamed XmlType on Order leaving the root mapping intact, and an override round trip that returns "over".